Looking up an object by path only ever returns the first active object with a given name at each level. When siblings share a name, such as several "Button" children under one panel, the later ones cannot be reached. I need a way to pick a specific one in the path string.

Right now Find splits the path on '/' and, at each level, takes FirstOrDefault of the active objects whose name equals the part. Duplicate sibling names are common in UI hierarchies, so anything past the first match can't be addressed at all. I'll let a part end in "#n" and treat it as the n-th active match, counting from 0. I'll use Where, then Skip(nth), then FirstOrDefault, so that a plain name still behaves as before with nth at 0. Running off the end returns null, just as a missing name does.

Object names can contain '#' themselves, so I only split at the last '#', only when it isn't the first character, and only when what follows parses as an int. Otherwise the whole part is the name. A negative n goes through int.TryParse, and Skip treats it as 0. Tests should cover "Button#1" picking the second active sibling, inactive siblings not being counted, an out-of-range index returning null, and "A#b" matching an object literally named that way. The doc comment needs to describe the syntax.